When a SomnoStar project is loaded, a raw channel file's sample count and stop time appear to count its header bytes as if they were samples. That makes signals look longer than the data they hold. The count and stop time should reflect only the samples after the header.

I think the SomnoStar plugin works out a channel's NumberOfSamples from the raw file's size. Probably it divides the whole file length by the sample width and never subtracts the header. That count also sets the session's StopTime, so both come out too long. Reads near the end may then run into bytes that are not samples. The fix is to subtract the header length before dividing, at the one place the count is derived, not to clamp the stop time afterwards. I still need to check whether the header has a fixed size or whether its length is stored in the file. I also need to decide what happens when a file is shorter than its header or has a trailing odd byte: such a file should give zero samples or whole samples only, never a negative count.

The test should build a project through WriteProject with two channels of different lengths, 200 and 100 samples, so the counts cannot be confused. It should load only signals and check that Thorax reports exactly 200 samples and a StopTime of Start plus 20 seconds. Checking both values together pins down the count and the duration derived from it. The test then disposes the signals as the neighbouring tests do.